The routine that sets up the default steel and concrete materials refers to unit names that CommonClasses.UnitsEnums does not appear to define: a cubic-foot and cubic-metre volume unit, and a Celsius temperature unit. Because of this, the default materials cannot be built as they stand. Both materials should again get their specific weight (490 lb/ft³ or 78.5 kN/m³ for steel, 150 lb/ft³ or 25 kN/m³ for concrete) and their 1e-5 per °C expansion coefficient, converted into the model's units. A new model should open with usable default materials, whichever unit system it uses.

The default-material code fills in a steel and a concrete material. For each one it picks a specific weight by checking whether units.SpecificWeight_Force is lb or kip. In the imperial case it converts 490 or 150 lb per cubic foot, and otherwise 78.5 or 25 kN per cubic metre. It does this through UnitsConverter.ConvertSpecificWeight and rounds the result to units.SpecificWeightDisplay.DecimalPlaces. It then finds the expansion coefficient by converting the reciprocal, 100000, as a temperature from Celsius into units.Temperature and inverting the answer. These calls name the source volume as Length3.ft and Length3.m, and the source temperature as Temperature.degrees_Celsius.

I believe those names are the cause. The members of UnitsEnums.Length3 are probably named ft3 and m3, and the Celsius member of UnitsEnums.Temperature is probably just C. If so, the references do not resolve, and nothing in this routine can run. The numbers, the unit branching and the rounding are all fine. Only the enum member names are wrong.

One alternative is to add alias members to the enums so the old names still work. The Units class already does something like this in its ValueType enum, with entries such as Load = Force and Rotation = Angle. I would rather not do that here. Length3 and Temperature are shared unit enums, and a duplicate member such as "m" inside a volume enum would be confusing next to the Length enum's own m. Aliases could also show up anywhere the enum members are listed or turned into labels. Changing these few call sites to the real names, ft3, m3 and C, is smaller and clearer.

The logic itself stays exactly as it is. The kip branch still uses lb as the source force and leaves the scaling to the converter. Rounding still uses SpecificWeightDisplay.DecimalPlaces. The 'kN/m3 comments already match the intended units. The temperature call keeps its current way of converting the reciprocal and inverting it, and I am only correcting the enum name it uses. Both materials go through identical calls, so the steel block and the concrete block need the same edits, and the temp variable that concrete reuses needs the same fix.

Other code in the project may still use the old names Length3.ft, Length3.m or Temperature.degrees_Celsius. That still needs a look, for example with a project-wide search, before this can count as done. The converter signatures are probably unchanged, since the argument order here stays the same.

For testing, I would build the default materials once with the preset metric units. Steel's gama should be 78.5 and concrete's 25, each at the display precision, and both aTemp values should be 1e-5 when the model temperature is Celsius. Next I would switch to US units with Set_US_Units, which the new tests already use for force labels. Then steel's gama should be 490 lb/ft³ converted into the model's force and volume units, and concrete's 150 converted the same way. I would also check that aTemp follows the model temperature unit. Finally, a direct UnitsConverter.ConvertSpecificWeight case between kN/m³ and lb/ft³ would pin down the volume members themselves, alongside the length, force and mass checks that are already planned.